The UI scripts still import game logic and data-manager namespaces under the old xGame root. Those types now live under selneRo, so the stale using directives no longer resolve. Every UI script should reference the current selneRo namespaces so the project compiles again.

This file's usings pull in GameHallLogic, HeroSkins, WeaponData, CloudSystem, UILogic, UILogicEventDefine and Others, all from the xGame root. Its own namespace, selneRo.Project.UIScript, and its selneRo.Project.Assets.Scripts imports already sit under selneRo, so the xGame lines are leftovers from the move. The fix is to keep each namespace path the same and swap only the leading xGame segment for selneRo.

I could add using aliases or a shim namespace, but that would keep the old name alive. A plain rewrite of the prefix is cleaner and matches what the sibling UI scripts need. Those scripts also carry xGame usings, including a StoreItemType alias. At least one of them still qualifies TSingleton with galvaTra, which should become cybeZo.

I still need to check that each renamed namespace, such as selneRo.GameLogic.Others.CloudSystem, really exists under the new root, and that no type name becomes ambiguous alongside the selneRo.Project.Assets.Scripts usings. The test is simply a clean compile of the scripts project with no xGame references left.